When this form is shown at a larger font or DPI scale, the log box TextBox2 spills outside the window. Its size is computed from fixed pixel offsets from the design layout. The log box should stay wholly inside the form at any autoscale factor, so that its whole contents stay visible.

Form1_Resize sets TextBox2.Height to Me.Height minus 440 and TextBox2.Width to Me.Width minus 28. Those offsets are design-time pixels. When autoscaling enlarges the form and its controls, the space the other controls take grows, but the subtracted constants do not. The log box then ends up too tall and too wide and runs past the client area. The fix is to scale both offsets by the factor autoscaling actually applied. I want a measured factor rather than a guessed one.

The form has no font-based reference handy, unlike the RCP form, which probably uses CurrentAutoScaleDimensions over a 6x12 design font. So I take the ratio from PictureBox1, which was designed 241 by 218. fx is its current width over 241 and fy is its height over 218. At design scale both are 1, so the layout stays the same as today. One risk is that this assumes nothing resizes PictureBox1 apart from autoscaling, which I still need to check.

A test should show this form along with the device form and assert that TextBox2's rectangle lies within the form's ClientRectangle.